In the report tests, several day-report tests each repeat the same four-step setup to reach the day data entry view for a template on a given date. The steps are opening the report, setting the calendar date, checking the day radio button, and firing the date-selected handler. This appears in the day-value test, the second half of a later test, and the test that refuses letters in a numeric field. The duplication makes the tests noisy and easy to get out of step. I want this setup in one place and each test reduced to a single line naming the template and the date, with test behaviour unchanged.

Today three places build a day report the same way. Each calls Bericht("Tag", template), sets MonthCalendar1 to a date with SetDate, sets RB1TB's Checked to True, and calls MonthCalendar1_DateSelected through Rufe with Nothing for both arguments. The only differences between copies are the template name (TB1 or TB2) and the date. The following lines then fetch GridTB and enter readings with Ablesung. Those lines expect the form already in the day entry view for that date, so the order of these four steps probably matters. The radio button has to be checked before the date-selected handler runs, so the handler builds the day view.

The file already has a private shared helper, Bericht, which opens the report form, clicks the matching Btn button and selects the template in the ListBox. The natural move is a second helper beside it. It takes the template and the date, calls Bericht("Tag", template), performs the same three steps in the same order, and returns the frmBericht. I'd rather not add a date parameter to Bericht itself. Bericht also serves other report kinds, and the calendar and RB1TB steps only make sense for the day view. A separate function keeps Bericht general and gives the day case a readable name. Its signature takes a String and a Date and returns ObreRix.frmBericht, matching what Bericht returns, so callers can keep using Feld and Rufe on the result.

In the later test, the variable f is already declared and reused after an earlier f.Close(). There the call has to assign to the existing f rather than declare a new one. In the other two tests it becomes a Dim. Everything after the setup stays as it is, including the readings, the FocusCell move and the closing calls. The ordering inside the helper must match the old inline code exactly. The event is still fired by hand with Nothing arguments, the same as before.

No new test is needed. The refactor is covered if the three existing tests behave the same: the day value feeding the month report, the TB2 scenario, and refusing "abc" for a number. If any of them changes outcome, the helper has altered the setup order or the date handling.